The character-creation screen no longer builds. Its calls into the shared UI factory still use old argument names, while the text helper now takes a text colour, a shadow toggle, a shadow colour and a shadow distance. Until this is fixed, the new-character screen cannot be opened or tested.

The screen should look and behave as before. Stat labels and the explanation title and body should keep their drop shadows, colours and shadow tuning. The name field should keep its hint text and 12-character cap. The confirm, back, overlap-check and warning-modal buttons should keep their labels, font sizes and actions.

Every label on the character-creation screen goes through `RensarenUiFactory.CreateCrispRensarenText3x`. That includes name, sex, figure, height, volume, protector and weapon, plus the explanation title and body and the two texts in the create-warning modal. Every call still passes `forceOutline: true`. Several also pass `textColor:`, `shadowDistance:` or `horizOverflow: false`. The helper's parameter list is now `col`, `bold`, `shadow`, `shadowColor` and `shadowDist`, with `shadow` defaulting to true and forwarded to `CreateCrispChildText3x`. None of the old names resolve. The buttons from `CreateCrispRensarenButton3x` also pass `forceOutline: true`. The name input passes `defaultText:` to `CreateRensarenInput`. The screen fails to compile because its named arguments no longer match the factory.

The simplest fix is to rename the arguments at each call site and keep the factory as it is. The factory is shared, and other screens already use the new names: the login screen passes `charLimit:`/`placeholder:` to the sharp input, and the message box calls the crisp button positionally with just a font size. I could add the old names back as overloads, but that would give the factory two vocabularies for one effect. The helper now calls the effect a shadow, so `forceOutline: true` on labels becomes `shadow: true`. That is the default, but I'll write it anyway so the intent is visible. `textColor` becomes `col`, and `shadowDistance` becomes `shadowDist`. `shadowColor` keeps its name. The explanation title and body keep their colours, shadow colours and offsets exactly.

Buttons need a different treatment. The crisp button helper is probably no longer taking an outline flag, so I'll drop `forceOutline` from those calls. The font sizes stay: 10 for the overlap check, 13 for confirm and back, 12 for the modal buttons. The callbacks stay too, including the inline cancel lambda that plays the close sound and hides `_wCreateModal`. The name input's hint probably maps to a `placeholder` parameter on `CreateRensarenInput`, matching the login screen. I still need to check that signature directly. The `false` and `12` positional arguments, and with them the 12-character cap, stay.

The risky part is `horizOverflow: false`. The text helper has no equivalent parameter, so I have to drop it from the explanation body and from the "create this character?" message. The explanation body is a 182-by-126 box meant to hold several lines. If `CreateCrispChildText3x` sets horizontal overflow rather than wrap, long race or figure descriptions will run off the right edge instead of wrapping. I need to check that helper. If it does overflow, I'll set `horizontalOverflow` to wrap on the returned `_explainBody`, and on the message text, after creation. That keeps the factory untouched.

Other call sites still need checking. The protector and weapon labels chain `.transform.parent as RectTransform` on the returned Text to get `_protectorLabelRt` and `_weaponLabelRt`, which `EnterCreate` swaps per race. That only works while the helper still returns a Text parented under its own RectTransform, and the signature shows it does. Any other screens that still pass `forceOutline`, `textColor` or `effectDist` need the same renaming. The compiler will list them.

To verify, the project should compile and I'll open the create screen for each race. Labels should show a dark drop shadow. The explanation title should be the warm gold, and the body near-white with its own shadow offset. The body should wrap inside its panel. The name field should show "Tên nhân vật" as a hint and refuse a thirteenth character. The protector and weapon rows should still swap per race. Confirm, back and the warning modal's create and cancel buttons should still fire their handlers.